The event quest top has tests showing that running short of AP opens the AP recovery popup, but nothing checks what happens once an item in that popup is used. Using an item should send the recovery request with the right item type and quest, show the AP and held counts before and after, update the stamina label and proceed cost on the quest top, and bring the proceed button back. A failed recovery should show the server's error message, and its shop button should lead to the shop. Without these checks the recovery flow can break without anyone noticing.

The event quest top tests already drive a quest to the point where proceeding costs more AP than the player has. They assert that the proceed button is hidden, that the AP recovery button appears and that an ActionPointRecoveryPopupController exists. They stop there. The popup's item rows, the request to quest_action_strength_recovery_api and how the quest top reacts to the reply are not covered. A battle-side counterpart for BP recovery is being written at the same time, so these two flows should end up with matching coverage.

I want one helper that starts the quest, proceeds twice, lets 90 frames pass so the popup can open, queues the reply for the AP endpoint, finds the item row in the popup's Grid by its Label_ItemName text and taps that row's Button_Use. Looking the row up by its visible name, and not by a child index, keeps the tests independent of row order, which may depend on how the popup lays out crystals against items. Passing the reply in as a parameter lets the success test and the failure test share every setup step.

For the success case I build the reply from the example progress payload's quest_common. I set quest_stamina to 13 and consume_stamina to 4, so the reply holds state the quest top can show afterwards. The test then pins down a single request with use_item_type_id 1 and use_quest_id 5. It checks the before and after AP labels (3 and 13), the held-item name and its counts 2 and 1, the unit's "AP 13/50" label, "Proceed (AP 4)", and that proceedAreaButton is active again. These are the visible signs that the popup passed the new quest_common back to the top view, and not only that it redrew its own labels. Pressing buttonSuccessClose must then remove the controller completely.

For the failure case the reply carries result false and an err_str. The request should use item type 26 for crystals. That value probably comes from the crystal category id in the example data and still needs a look. The error panel must be active, the success panel inactive, and labelErrorMessage must show the server text word for word. The BP popup closes from its error panel, but here I test the shop button instead: clicking buttonShopRecovery should load the SHOP level, checked through Application.loadedLevelName. That tells me the popup actually moves scenes and does not just close.

A few things still need a look. The 90-frame wait has to be enough for the popup to open, and the test host has to know a SHOP scene, or the load may fail. In the events test base, the UseBattleScene helper is being removed and the raid result test stops calling it, so the scene setup in the shared fixture probably changes too. I also need to confirm that the Field, Text, Tap and Click helpers used here exist in this fixture.